When the Lich King's health is rescaled, for example halved, its phylactery is refilled at the new scale. Its fake-death milestones are still computed from the unscaled phylactery, though. The boss then stays fake-dead or revives at the wrong point. Milestones should follow the same scale as the phylactery.

Right now the rescale path sets phylactery to phylacteryScale times behavior.target.MaxHealth times scale. The fake-death path sets phylacteryMilestone to phylacteryScale times MaxHealth times (1 - deathCounter/maxDeath), with no scale factor. After UpdateHealth(0.5f) the phylactery holds half of what the milestone assumes. With maxDeath 3, the first milestone is 2/3 of the full unscaled amount, which is above the whole halved phylactery. So the milestone is measured against a different base than the value it is compared with. I'm not recomputing scale inside fake death. Instead I keep the last scale passed to the rescale method in a field that starts at 1f, so an unrescaled lich behaves exactly as before, and multiply it into the milestone.

This assumes MaxHealth itself does not already fold in the scale. The MaxHealth override is worth a glance to make sure the factor isn't applied twice. A test should build a lich with phylacteryScale 1 and maxDeath 3, call UpdateHealth(0.5f), and kill it so it is fake-dead. It should then hurt it by an amount that only crosses the halved milestone and assert that it revives, with no errors.